The misc tests' register helper leaves the new player mid-tutorial on the Quest scene. Tests that build on it meet tutorial navigator lines and gated menus instead of the ordinary quest map. Registering should give a player whose tutorial is cleared the way the game itself records it, and who is started again onto the Quest scene with the menus on and any first-visit information page dismissed. The send helper should also run its routine without depending on the ExCode scene's manager, which need not exist when the routine runs.

Right now register drives the new-player flow from the title: normal play, skip, name entry, faction and OKs. It then waits up to 600 ticks for Scene_Quest and idles. The player is still inside the tutorial at that point, so the quest map's menus stay locked behind navigator steps. The send helper starts its coroutine, and the one wrap yields on, on Singleton<ExCodeManager>.Instance. That only works while the ExCode scene's manager exists, and sending from the Quest scene is exactly where I now need it.

After the flow reaches Quest I will send Tutorial.TutorialManager.setTutorialStep(eMainPhase.End). That posts the step to the server as the game does, rather than patching local state. Then I call startAtTitle with the same device and data and tap BTN_NormalPlay, so the fresh load sees a finished tutorial. To make that send work from any scene, both send and wrap will run on CoroutinePlayer.Instance, which probably outlives scene changes. I still need to confirm that.

The information page with its navigator line only shows on the first visit of the run. So I will tap BTN_close and next_collider only when GameObject.Find("BTN_close") is non-null. CardTests gets the same guard, and PvpTests drops its next_collider taps, keeping BTN_close, because those navigator lines no longer come up there. Callers of register that expected tutorial state need checking. A test should pin down that after register the Quest scene's menus respond with no tutorial taps.